Saving recipes fails silently. When writing the group's .rcp file under SECSII\RCP goes wrong, for example because of a permission problem or a locked file, the operator gets no sign of it and thinks the recipes were saved. A failed save should be reported visibly so that edits are not lost unnoticed.

Right now SaveRecipe creates the SECSII\RCP folder under StartupPath, serializes the DevRecipe array with JsonConvert, and calls File.WriteAllText. The whole body sits in a bare catch with an empty block, so any failure is thrown away. That covers directory creation failing, serialization failing, and the write itself failing. The doc comment even says callers get no sign of a failure. The other SaveRecipe, in the sibling form, has the same empty catch, so I'll fix both the same way.

I'll catch Exception and show its Message in a MessageBox with an "ERROR" caption and the error icon. I'm not rethrowing because this runs from UI code, and callers probably don't expect an exception from it. The method still returns void, so callers still can't branch on failure. I'll update the doc comments to match.

A test should check two things: a write to a read-only or locked path raises the dialog, and a normal save still produces the file without a dialog. Separately, the row loop in the other form calls PPID.Trim() on a PPID that may be null. I'll guard that with ?? "" so a null PPID can't throw there.